The cell search runs over an area one row and one column larger than the worksheet's used range. It can match cells just outside the data or act on that extra row and column. The search should cover exactly the used range and nothing beyond it.

The code builds a CellArea from the used range. StartRow and StartColumn come from range.FirstRow and range.FirstColumn. The end values are set to first plus count, and the existing comment even says this reaches one row and one column past the range. CellArea end indices are inclusive, so a range starting at row 0 with 5 rows should end at row 4, not row 5. The count-based sum produces an off-by-one error on both axes.

The fix is to subtract one from each end, giving FirstRow + RowCount - 1 and FirstColumn + ColumnCount - 1, and to rewrite the comment to say the ends are inclusive. I keep the rest of the search as it is, including the FindOptions settings for Contains and Values. One edge case is probably worth a look: a range with zero rows or columns would give an end below its start. How that reaches this code depends on how the caller gets the range. A test should put a value only in the cell directly below, or directly to the right of, the used range. It should check that the search does not return that cell, and that it still finds a match in the last row and the last column of the range.